When a query fails, the SQLite repository's read paths crash with a NullReferenceException. This happens when listing table names, reading a table's column names, and reading query results. A failed query should give back an empty result rather than an exception, so that callers such as schema inspection keep working when the database is missing or unreadable.

ExecuteQuery returns null when a query fails. The existing comment in GetTableNames says so plainly. That method, the column lookup that runs PRAGMA table_info inside a using block, and the general reader loop around querySql all call Read() on the reader straight away, so a failure surfaces as a NullReferenceException. Wrapping a null in a using statement is fine in C#, since Dispose is simply skipped. The crash comes only from the Read() call.

The smallest fix is to guard each loop condition with a null check on the reader. The existing empty-collection setup then returns an empty set or empty results. I prefer this to making ExecuteQuery throw, because other callers may rely on null meaning failure, and that still needs a look. The GetTableNames comment also has to be rewritten to describe the new behaviour. A test should have ExecuteQuery fail, for example through a bad connection or a bad table name, and check that each method returns an empty collection instead of throwing.